Updating a process dashboard with an Id that matches no existing dashboard currently reports "Process Dashboard Updated", even though nothing was updated. Worse, the request still runs the device-parameter link replacement, so it can delete and insert link rows that belong to no real dashboard. Such a request should be refused with the usual "Invalid Credential" error, and no link rows should be changed. Callers then get an honest answer and stray data is not touched.

In the update branch of ProcessDashboardCreateUpdate, I look up the dashboard by ProcessDashboardDto.Id and only copy fields when it is found. When it isn't found, nothing stops the flow. The code carries on to the link replacement with ProcessDashboardId still null. It deletes every ProcessDashboardDeviceParameters row whose ProcessDashboardId is null, inserts the request's list, and returns "Process Dashboard Updated". The existing comments even describe this behaviour. The cause is simply the missing else branch on the null check.

The fix is to return early. I'll add an else that returns BadRequest with a JSON body of StatusText "0" and Message "Invalid Credential", built with JsonConvert the same way as the other rejections here. Because it returns before SaveChanges and before the link rows are removed, nothing gets touched. I'd rather not let the flow continue and skip only the link step. That would still report success and leave a null Id around for the later code to trip over. I'll also update both comments. The second one can now state that ProcessDashboardId always holds a real Id by the time links are replaced. The test should post an update with an Id like int.MaxValue that matches nothing and assert the "Invalid Credential" message. A follow-up real update should then still succeed with "Process Dashboard Updated".